In the entity constructors that read an XML row, the scratch local that holds attribute values has a misleading name. In this file it is called `reason`, yet it also holds the update timestamp and the catalog quantity. Sibling entities call the same local `v`, `temp` or `s`. I want one clear, consistent name across these entities so the parsing code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now the constructor puts the WorkReason attribute into a local called `reason` and appends it to WorkTypeAndReason when it is non-empty. It then reuses the same local for WhenUpdated, to build Updated, and for CatQty, which it parses with CoreUtils.StringToDouble with a fallback of 0 and joins with CatQtyUom. An existing comment already admits the reuse. The name makes sense only for the first use, so a reader can easily think the timestamp or quantity is a reason. The sibling entities in the same namespace have the same pattern under other names (`v`, `temp`, `s`, `d1`).

I'll rename the local to `attribute`, since it always holds whatever attribute was just read, and update the comment to match. I could instead split it into one local per purpose, like `updated` and `catQty`. That is what I'm doing in one sibling. Here a single neutral name keeps the reuse obvious and matches how several siblings will read. The parsed double in this file is already named `catQty`, so splitting would also clash with that name. Across the other entities I'm applying the same renames and naming the parsed double `catQty`, replacing `num`.

This is a pure rename, so nothing observable should change. The null-or-empty checks, the ", " separators, the fallback of 0 and the unrounded catQty.ToString() formatting all stay as they are. Existing tests that build these entities from sample rows should pass unchanged. If any tests exist, they should check WorkTypeAndReason with and without WorkReason, Updated staying null when WhenUpdated is empty, and CatQuantityText for a fractional CatQty.